Lizard mission 3 (SP_Lizard_1_3) cannot be finished the way it is meant to play. Its quest expects the player to mend a damaged keep and then move on to a "keep repaired" step. The test scene never builds that keep, and it gives the player no way to heal it. As a result, nothing can ever advance the quest to step 2, and the repair objective cannot be exercised or tested. The level needs a damaged keep of the player's, a repair shot the player can fire at it, and the quest advancing once the keep is whole again.

The campaign scene builder creates one enemy target tower at TARGET. It links the quest's target group to that tower and wires the generic triggers through BuildTriggers. Every level receives the same setup, apart from the tutorial helpers branch. For SP_Lizard_1_3 the quest has a repaired step at index 2, but the scene has no damaged building belonging to the player. The player's spawn uses the ordinary lizard keep prefab, and that prefab has no projectile that heals anything. So the step can never be reached.

I'll add a level-specific branch after BuildTriggers that runs only when a_Level is "SP_Lizard_1_3". I prefer a small BuildRepairKeep helper to widening the shared path. Other levels shouldn't gain a ruin or a changed keep. Keeping the extra objects out of their scenes avoids disturbing the existing tests.

The ruin reuses the Target helper, so it is a real TowerNode_Building with hit points. I rename it "RuinedKeep" so it can be found, and I place it at a new public RUIN position so tests can aim at it. I assign it to player 1 and start it at half of MatchPrefabs.HITPOINTS. It goes on layer 17, the towers' layer, which is where the repair shot heals; on any other layer the shot would probably miss it. For the quest wiring I follow the timed-trigger pattern already in the file. An Event_InvokeMethod whose UnityEvent calls ProceedToStep(2) is the effect of an Event_OnTowerRepaired watching the ruin's m_HitPoints. That watcher is destroyed on trigger so it fires only once. I'm giving the invoke event an EventID of 3 and still need to check that this doesn't collide with IDs used by BuildTriggers.

For the weapon, I instantiate a copy of m_LizardKeep under a fresh prefab holder and keep its name, so anything keyed on the name still matches. I then build a "RepairShot" prefab with a Projectile and a Projectile_Repair. Its heal amount is half the hit points, which is exactly enough to bring the ruin from half to full in one shot. I clone the flinger's m_ThingsToFling array before replacing the last entry. Writing into the array directly would mutate the shared lizard keep prefab and leak the repair shot into every other level. Finally, team 0's first spawnpoint gets this keep as its m_LizardMainBasePrefab.

There are some edge cases. The heal must not push the keep past its maximum, since the test should see current HP equal to maximum exactly. The repaired event should fire on reaching full HP, not on any heal, and I need to confirm that Event_OnTowerRepaired behaves that way. The enemy's AI keep also fires on its clock and could damage the ruin or interfere, so the test disables its first AI shot.

The test boots the level, waits for "Intro1_3", and presses Space to dismiss it. It then asserts that RuinedKeep starts below maximum HP. It locates the repair shot by searching the player's flinger for a Projectile_Repair rather than hard-coding an index, and fires it at RUIN via MatchKeys.FireAt. After that it waits for "Keep_Repaired", asserts current HP equals maximum, and asserts QuestStepIndex is 2. That pins down the layer, the heal amount, the trigger, and the quest step together.